When two bombs are swapped together, spaces near the blast get hit more than once, so blockers like rocks lose more health than they should. Each space inside the blast should be damaged exactly once. Separately, a board-wide reaction (such as Blue's) that clears blockers should not crash.

The blast pattern in DamagePatterns builds its damage in rounds keyed by `rad`. Each round scans x and y from `-thickness` to `thickness` and collects every space whose Manhattan distance is `<= rad`. Because of that, every later round collects the inner spaces again, and the nearest spaces get hit once per round. I want each round to be a single ring, so I will use `== rad`. Each space is then collected only in the round matching its distance, and the blast still spreads outward ring by ring. I considered deduplicating with a visited set, but the exact-distance test is simpler and keeps the ring-by-ring timing. A test should swap two bomb-modified pieces above some rocks and check that the rocks lose only one of their two hits.

In the adjacent-damage path, `origin.GetActivePiece()` is evaluated even when `origin` is null. That probably happens when a reaction damages the board without a source space, and it would throw. I will pass null for the piece when `origin` is null, and still pass `origin` itself. A test should put a rock on the board, trigger Blue's reaction, and assert that no rocks remain.